A basic UDP command datagram that has no opening curly brace makes the message constructor throw an ArgumentOutOfRangeException. It should not throw. It should be parsed as an invalid message, the same way other malformed datagrams already are, so callers do not have to catch an exception for this one case.

In the UDP_COMMAND_BASIC branch, the parser looks up the position of CURLY_BRACE_BEGIN and then calls Substring(1, nIndexOfBegin - 1) without checking the result. If there is no brace, IndexOf returns -1, the length passed becomes -2, and Substring throws. The existing comment already admits this gap, and the test pins the throw for "Order$#7". Every other malformed shape gives EQueryStringTemplate.NO, which IsValid reports as false. The missing-brace case is the only one that escapes as an exception.

I will guard the index right after IndexOf. If it is below 1, I set eQueryStringTemplate to NO and return early. A threshold of 1 rather than 0 also covers a brace at position 0, which would give Substring(1, -1) and throw in the same way. A try/catch around the parse would hide real faults, so an explicit check is better. The test should move "Order$#7" into the list of raw strings that are not valid, drop the Assert.Throws, and have its comment updated to match. I should also look at whether the client still needs its catch for this case.